The color-fading code in MaterialManager has expressions cluttered with pointless parentheses around `delay` and a doubled pair around `delay * 2`. Related code elsewhere has the same kind of noise, such as stray double semicolons and fully qualified generic list types. The expressions should read cleanly with no change in behaviour, so the fog and color logic is easier to follow and maintain.

Right now the lerp factors for `_Color` and `_FogColor` are written as `(delay) * Time.deltaTime`. In the Invert branch the factor toward `colors.WhiteStrip` is `((delay * 2)) * Time.deltaTime`. The parentheses do nothing, since multiplication is left-associative and commutative here. They only make a reader stop and look for some grouping that isn't there. Dropping them keeps the exact value, including the Invert mode rate being twice `delay`. The existing comments about the exponential approach and the doubled rate stay accurate.

I'm keeping this to a readability cleanup. I'm not pulling the repeated `mat.GetColor("_Color")` calls out or caching property IDs, because that would widen the scope beyond a no-op cleanup. The same tidying applies to PlayerController's position updates, which have redundant parentheses and stray `; ;`. It also applies to the `Messages`/`Rewards` list types, which can use the short `List<string>` name. That needs a `System.Collections.Generic` using directive in that file, which I still need to confirm. No behaviour changes, so existing play-mode checks on fog transitions should pass unchanged.